The interop wrappers, LoonManager among them, wrap every managed-to-native pointer conversion in redundant casts such as `(Il2CppObjectBase)(object)this`. This noise makes the wrappers harder to read and review, and it obscures which conversions actually matter. The goal is to drop these casts everywhere while keeping runtime behaviour exactly the same.

Today LoonManager's static LoonNutDic setter passes `(Il2CppObjectBase)(object)value` to `IL2CPP.Il2CppObjectBaseToPtr`. Its constructor passes `(Il2CppObjectBase)(object)this` to `Il2CppObjectBaseToPtrNotNull` before `il2cpp_runtime_invoke`. LoonManager derives from `Il2CppSystem.Object`, and the dictionary wrapper is probably also an interop object type. Both should already convert implicitly to `Il2CppObjectBase`, so the double cast through object adds nothing. It only makes the calls longer and hides what is being converted. A cast through object could also compile against an unrelated type where the direct form would fail. Dropping it makes the compiler confirm the type relationship.

I'll remove the casts and leave the conversion calls themselves untouched. The null-tolerant `Il2CppObjectBaseToPtr` stays in the setter, so assigning null still stores zero. The NotNull variant stays for `this`. The same cleanup applies across the other wrappers, such as FreezedPlant, AlmanacZombieCtrl and LightShadowManager. For testing, the project should still build cleanly. The constructor should still invoke natively. Setting LoonNutDic to null should still clear the static field, and a round-trip get should return the stored dictionary.